When several scripts run against one host in a single call, an error from an earlier script makes the later scripts report failure even when they succeed. The overload that takes a progress callback also never reports success. Each script's status should reflect only its own run.

Every script in a run reuses the same `powerShell` instance. `AddScript` appends to `powerShell.Commands`, so the second invocation probably still carries the first script's command. `Streams.Error` also keeps the first script's errors. The check on `powerShell.Streams.Error.Count > 0` after `EndInvoke` then probably treats the next script as failed. The callback-driven path has a second problem: it creates `psaResult` as `FailedDueToAnyReason` and never sets it to `Success` after `EndInvoke`. So a clean run through that overload still looks failed.

I could build a fresh `PowerShell` per script, but that means setting up a pipeline for every script on the same connection. Clearing `Commands` and `Streams.Error` before each `AddScript` is cheaper, and it keeps the buffered path and the callback path aligned. In the callback path I set `Success` right after `EndInvoke`, so the existing error check can still downgrade it. One test runs a throwing script and then a good one on localhost and asserts that the second result succeeds. Another asserts that the callback overload returns `Success` for a clean script.